The bit-shift filter in LowLevelGraphics.Filter does nothing useful today. It ignores the configured shift amount, direction and wrap setting. Grey pixels it writes come out fully transparent. With wrapping on, rotating right gives inconsistent results from one pixel to the next. I want the filter to honour its settings, with a negative BitShiftLeft meaning a shift to the right. Its output should be opaque, and every pixel should get the same rotation.

Right now Execute calls DoBitShift with a hard-coded shift of 0, left, with wrap, so m_nBitShiftLeft and m_bWrap are never read. I'll pass Math.Abs(m_nBitShiftLeft) as the amount and use m_nBitShiftLeft >= 0 as the left flag, so a negative value shifts right. I'll pass m_bWrap through. A value of 0 then counts as a left shift by nothing. In the non-wrapping branch, nRetVal packs the clamped grey into R, G and B but sets no alpha byte. Color.FromArgb therefore gives a transparent pixel. I'll OR in 0xFF000000 so the pixel is opaque.

The rotate-right path has a real bug. It does nConstant = 8 - nConstant in place, and nConstant carries over to later pixels. So the amount flips between n and 8 - n from pixel to pixel. I won't add a separate local for it. I'll index aConstants with 8 - nConstant, shift the masked bits right by nConstant, and shift x left by 8 - nConstant. That matches what the old code computed for the first pixel, and nConstant stays fixed.

I should check that aConstants covers every index reached once the amount comes from the field, because values outside a byte's width probably need a look. A test should set a positive and a negative BitShiftLeft, with and without wrap, on a uniform picture. It should then assert that every pixel is opaque and has the same expected grey, including pixels past the first one.